Two bugs need fixing. If someone taps Legal while the start page is still loading the feed and comes back after the load has finished, the start page never offers [Continue]. It stays stuck until the app restarts. Also, after deleting an alert from the alerts list, going back to the game and tapping Save does not store the alert again. Both flows should recover, and tests should cover them.

On the start page, _initialized makes the first load run only once. When the user returns from a pushed page, OnAppearing fires again but nothing reloads. If the feed load ends while Legal is on top, that outcome goes unheard, probably because the page unsubscribes or isn't listening while covered. The page model then still reports IsInitializing and [Continue] never shows. I'd rather not drop the _initialized guard. Reloading on every appearance would refetch after a successful load too. So on later appearances I'll run XmlLoader.Instance.InitializeAsync again only while PageModel.IsInitializing is still true. For the test I need a slow feed, so the backend stub gets a FeedDelay, and the test teardown resets it to zero. The test should pin the timing down. First, no [Continue] at start. Then, right after going back, still none, because the reload has only just begun. Finally [Continue] appears once the second load completes.

For alerts, the save path queries the user's stored alerts for the game. When the query finds none, Alert keeps its old Id, so Save updates a row that has been deleted. Clearing Alert.Id when results is empty makes Save insert the alert anew. I'll extend the alerts-list test to go back, tap Save, and assert that the table holds exactly one UserAlert. That means the test method becomes async.